Every call to the Recognizer method leaves the pinned handles for the strokes' point arrays, and for the pattern array, allocated forever. Over repeated recognitions this leaks memory and keeps the GC from moving those arrays. Also, when the native recognizer returns no results, the method throws instead of reporting that nothing was recognized. Both should be fixed.

Right now Recognizer builds a Pattern_ex per stroke and pins each point array with GCHandle.Alloc(Pinned) so that p1.points can hold its address. The pattern array is pinned through pin as well, and is passed to MERecognizerInterface.MERecognize. None of these handles is ever freed. The comment even says so. The pins only have to last while the native call reads the memory, so I'll keep each point handle in a pointPins array indexed like p. Once MERecognize returns I'll free pin and every point handle. Freeing them later is not needed: after the call, the results are read from the results pointer, not from our arrays.

The return also indexes res[0] with no check, so a resLen of zero throws. I'll return null when resLen is not greater than 0. Callers probably need a look to confirm they handle null. A test should pin down that recognizing the same strokes many times still works. If the native library can be exercised, it should also cover that an empty result yields null instead of an exception.